The battle teardown routine throws a null reference whenever it runs before the battle or its UI controllers exist, for example when a level is left during loading or setup fails. Teardown should finish cleanly in that state: music stopped, SDK toolbar shown again, controllers released. Analytics should be reported only when there is a battle to judge.

Today the teardown reads currBattle.SimCtx.WinTeam right away to decide between LevelComplete and LevelFail. It then calls ClearContext on mBattleUICtrl, mGachaUICtrl, mBattlePauseUI and mBattleTouchCtrl, nulling each one after. If any of these was never created, the first dereference throws. Then the steps after it never run, including the later step that nulls _confLevel and currBattle, so state stays half torn down. I guard each access where it happens. The analytics branch only fires when currBattle is non-null. The fail branch becomes an "else if currBattle != null" so a missing battle reports neither outcome instead of a false failure. Each ClearContext is wrapped in a null check, while the unconditional assignment to null stays. Wrapping the whole body in try/catch would hide real faults, and an early return would skip the music and toolbar cleanup, which must still happen.

One edge case: _confLevel.Name is still read inside the analytics branches. That is probably fine when currBattle exists, but it needs a look. A test should call teardown with no battle and no controllers and expect no exception, no analytics call, and music stopped. A test with a full battle should pin that WinTeam 0 still reports completion and any other value reports failure.